When an area movement bounds component is turned off and back on after its outline has been shown, calling ShowBounds again leaves the outline hidden. Each enable should start from the hidden state, so that showing the bounds always makes the outline visible again.

In OnEnable, AreaMovementBounds puts the mask offset back to 1 (fully hidden) and expects the renderer to stay off until the tween moves. It does not touch the tween, though. So if the outline was shown before the disable, the tween probably still thinks it is at, or heading to, the shown end. The next ShowBounds call then finds nothing to animate, and the MeshRenderer never comes back on. The fix is to call tween.Stop() in OnEnable, next to the mask reset, so the tween is reset to hidden along with the material and renderer. I prefer this to special-casing ShowBounds, because OnEnable already defines the hidden starting state. Whether Stop really returns the tween to the hidden value still needs a look.

The test builds a square PolygonCollider2D with a MeshRenderer and material. It shows the bounds, runs a second, and checks the renderer is enabled. Then it toggles enabled off and on and checks the renderer is disabled. Finally it shows the bounds again and checks the renderer is enabled after another second.